If a player quits level 1 from the pause menu while a group's lightning volley is still flying, the next timed level they open starts with its clock stuck: the remaining time shown never counts down. Quitting mid-effect should leave no trace, so any timed level opened afterwards must run its clock normally from the start.

A group match sets off a lightning volley, and the "shanDianTX" effect is still in flight when the pause menu's quit button sends the player back to the main menu. Some state from that volley, probably a static "effect in progress" flag or counter on the play management side, is only cleared when the volley finishes. Quitting skips that finish, so the flag survives the scene change. When a timed level such as rank 5 loads, its clock appears to wait for that flag and never ticks. I would reset this state whenever a level starts or is left, rather than trusting the effect's completion callback. That callback can never be relied on once the scene is torn down under it, and other effects may have the same gap, which I still need to check.

The test goes at the end of the existing quit-from-pause case. It fills rows 1 and 2 with type5 tiles, breaks the pattern at (0,2) and (1,2), and taps (7,1). It waits for the lightning clone to appear, pauses and quits, then opens rank 5. It reads "BuShu/number", runs 100 frames, and asserts the value has dropped but is still at least 1.